The query parser's recursive helper is called ParseQueryReal, which doesn't say what it does. The public entry point also stores its result in a temporary variable only to return it. Rename the helper to reflect that it parses semicolon-separated conditions, and tidy the entry point. Behaviour must stay identical.

Today the entry point returns an empty string for null or empty input. Otherwise it calls ParseQueryReal(input), stores GetCondition() in a local, and returns that local. ParseQueryReal takes the text before the first semicolon as a condition. If more text follows, it strips that prefix and the leading semicolons and recurses, combining the two results through Builder.HandleAndCondition. The name "Real" hides this recursive, condition-by-condition parsing, so I'm renaming it ParseConditions. I'm also returning the GetCondition() call directly instead of going through the throwaway local.

This is purely cosmetic, in the same spirit as the other small cleanups going in alongside it, so logic, signature and return types stay the same. Both the outer call and the recursive self-call must use the new name. Since the method is private, other callers are probably unaffected, but I'll check for any reflection or tests that reference it. Existing tests on single, multi-part and empty input should still pass unchanged.